Ticker headlines sent to a display's slots are drawn in the small built-in LED font, while the display's native text everywhere else is drawn by the normal text renderer. Headlines therefore look different from other native text. The width check that decides whether a headline fits also measures the LED-font strip, not what the rest of the native path produces. Ticker text should be rendered, checked and sent exactly like other native text, so that what is validated is what the display actually receives.

Today there are two ways to turn text into the display's text windows. `NativeText.Windows` runs `Check`, renders a `TextOptions` through `TextRenderer.RenderStrip`, and wraps the result of `Transfer` in windows. `LedProtocol.Text` builds its own strip with `NativeText.LedStrip` in the LED font, scaled by `size`. The ticker in `MainForm` uses the second way, passing `ctx.Height / 16` and the native options. `NativeText.Validate` takes plain strings and also measures `LedStrip`. So the validation path and the rendering path have split, and the ticker never sees the renderer that the rest of native text uses.

I want a single path. `Windows` will hold the checks and the transfer inline, and `Validate` will take a `List<TextOptions>` and call `Windows` for each part with slot 0. Then whatever `Windows` rejects, with the same `ApiException` message, is exactly what `Validate` reports. The ticker will build a `TextOptions` for each headline with its `TickerOptions` helper, called with 2 and 60, probably size and something like a width. It will validate those options and send the joined windows from `Windows` for its slot. `LedStrip`, `Check` and `Transfer` then have no callers. `LedProtocol.Text` shrinks to slot, line and text: an empty line 0 still blanks the slot, and it renders through `Windows` at height 16 with default options.

For tests, the `Validate` cases have to pass `Text(...)` options instead of strings. They should keep pinning these outcomes: an over-long part gives "te lang", `Animation = 3` gives the same message as `Windows`, height 32 passes, and height 20 fails. The ticker-packet test built on `LedProtocol.Text` with size and options no longer fits that signature, so it goes. The ticker integration test should check that both slots are really filled with substantial content and that the final play packet lists both slots.